In the dynamic test load definition screen, the non-measurable speed unit field is identified differently from every other field of a test load. Its validation messages, translations or bindings therefore do not follow the specific test load, unlike its sibling fields. It should be identified per test load, consistently with the others.

In the view model constructor, every property such as NominalTareWeight, NominalGrossWeight, PercentOfDeviceCapacity and Conveyors gets its identifier from byPropertyAndTestLoadId(nameof(...)). That ties the property to the current test load. NonMeasurableSpeedUnit is the exception. It is built with the bare nameof(NonMeasurableSpeedUnit), so its key is the same for every test load. Whatever relies on that key probably cannot tell apart the speed unit of one test load from another's. That could be error lookup, translation or change tracking. It looks like an oversight when the property was added.

The fix is to pass it through byPropertyAndTestLoadId like its siblings, rather than inventing a separate keying scheme. I still need to check whether any code looks the property up by the plain name "NonMeasurableSpeedUnit". That includes translation resources, validation mappings and view bindings, any of which would need the composed key. A test should build view models for two different test load ids and assert that the NonMeasurableSpeedUnit identifiers differ and match the pattern used by the other properties.